Starting boards do not behave like boards built during play. A stripe or bomb special placed in a level's starting layout is coloured like an ordinary cube, with several colours and white faces. A special made in play has its primary colour on every face, and a starting one should look the same. A line that is already complete on a starting board should be matched, scored and refilled as a dropped line is. A cube that slides over ice onto another grid must be counted in that grid's cubes and not in its old grid's, or counts and level completion go wrong.

In the starting-cube setup, every cell's colours are built the same way. The fixed primary colour comes first, then random playable colours up to `numberOfColours` when `multiColoured` is set. Then `numberOfColourSides` shuffled faces take those colours and the rest are White. A cell whose type is a special runs through exactly this path, so it comes out multicoloured and part white. I want a `special` flag, true when `cell.type != ECellType.Cube`. It limits the list to one colour and colours every face. With a Default primary that single colour is a random playable one, so a random-coloured bomb is still one colour on all six faces. `colours[i % colours.Count]` then always picks that colour.

Starting lines are probably not matched because the match logic keys off the cell's `moveIndex`, and starting cubes never get one, while a drop does. So each created cube should stamp `cell.moveIndex` from `WorldScript.instance.moveIndex` and advance the counter. That makes the order of resets matter. `GameControllerScript.ResetLevel` currently resets the grids before the world, so the world's reset would run after the grids have taken their indices. It needs to reset the world first, as its comment there will say a load does.

The cube bookkeeping is wrong for a cube that slides over ice onto another grid. The roll method in the grid moves the cube between grids' `cubes` lists only when the roll's immediate target lies on another grid. A slide over ice runs on in `CubeScript`, and when it carries the cube onto another grid the lists are never touched. The place every cell change passes through is `CubeScript.MoveToCell`, which already calls `SetGrid` when the grid differs. I'll do the remove and add there, and drop the transfer from the grid so it doesn't happen twice. That means `cubes` has to become public, and I'll keep it hidden in the inspector.

Tests should pin down each case. A starting "RRR" line on level 1 should score 30 and leave the expected cube count after refill, with no exceptions. Starting stripe and bomb cells, one with a fixed Blue primary and one random, should be a single non-white colour on every face even under six-colour, six-side settings. A cube that slides from the upper grid onto the lower one should appear in `lower.cubes` and not in `upper.cubes`.